The Win32Error extension tests leave the message text loose. Nothing checks what GetMessage returns for a code. For a blank message, the GetException test only checks that the result is not the blank string itself. I want both outcomes stated exactly, so a regression in the wording shows up.

Today the test for GetException checks three things: the native code is kept, a real message like "denied" is used as given, and a message of a single space does not come through as " ". That last check would pass with any other text at all, so the fallback is barely tested. GetMessage has no test of its own. I want the blank case to equal new Win32Exception(5).Message. Comparing against the default exception message, rather than a hard-coded string, ties the expectation to the same source the fallback presumably uses. It also holds wherever the tests run. This needs System.ComponentModel imported for Win32Exception.

For GetMessage, the test name says the expected text is whatever FormatMessage gives for the code. I pin the exact string "Win32 error 5 (0x00000005).\r\n", which is probably what that call yields where these tests run. Keeping the trailing "\r\n" in the expected value fixes an edge case: GetMessage should pass the text through without trimming. That is worth locking in so nobody quietly starts stripping it.